Two defects in the Aloha23 EEPROM/control code need fixing. First, GetControlVectors accepts an itemNumber equal to the region's control count and then indexes past the end, when it should return an empty list as it already does for larger values. Second, when the forced EEPROM write fails, CommMutex is never released, which can leave later communication blocked. Both should behave predictably.

GetControlVectors works out numberOfControls for the region type. It then returns the empty controlVectors list only when itemNumber > numberOfControls or the count is zero, and the doc comment even admits that itemNumber equal to the count slips through and indexes past the end. Valid indices run from 0 to numberOfControls − 1, so the guard should be >= numberOfControls. Negative values still mean "get all", and the comment should say that values at or above the count give an empty list. A test should pin down that itemNumber == count returns empty, count − 1 returns one vector, and −1 returns all of them.

In the factory-PST path, CommMutex.WaitOne is followed directly by _target.WriteEEPROMForce and then ReleaseMutex. If the write throws, the mutex is never released. That probably leaves later callers, or ApplyChanges, blocked. I'll wrap the write in try/finally so the release always runs. I'm not adding a catch, because the exception should still reach the caller as before. WaitOne stays outside the try, so a failed acquire never leads to a release.